The feibiao shuriken projectile misbehaves in multiplayer. When it finds a nearby enemy it throws extra shurikens, but one of them comes out with the wrong owner and a wrong AI value. Every client in the game also spawns its own copy of the volley. Only the owning player's game should throw the follow-up shurikens, and each one should belong to that player.

Every 10 ticks of timeLeft, the AI looks for the nearest NPC within 300 of NC. If it finds one, it plays a sound and fires two "Thelastwar:feibiaoa" and one "Thelastwar:Projectile_19" toward the NPC at speed 25. The second feibiaoa call has its trailing arguments shifted: 250 lands in the owner slot and Main.myPlayer lands in ai[0]. So that shuriken is owned by player slot 250 and starts with a nonzero ai[0] on any client other than player 0. Also, nothing checks ownership, so every client runs this and spawns its own volley, duplicating projectiles.

I'll fix the argument order so the call passes Main.myPlayer as owner and 0f, 0f as the ai values. I'll also gate the whole spawn block on projectile.owner == Main.myPlayer, the same owner check used elsewhere in the mod. That keeps the search running everywhere but spawns only on the owner's game. One side effect is that the hit sound now plays only for the owner too. Tests should check two things. First, with an NPC nearby, exactly two feibiaoa appear after 10 ticks, each owned by myPlayer, with ai[0] of 0 and a fast positive X velocity. Second, with Main.myPlayer switched to another slot, nothing new spawns.